Report exports in the P100 module fail with no message. Each report method builds its column layout, then writes the workbook through ExcelEdit. Any exception along the way is caught and thrown away. The user clicks export and either gets nothing or gets an incomplete sheet, with no hint of what went wrong. Support cannot diagnose these failures either. When an export fails, the user should see the error's message. The method's signature should stay as it is, and a failure should still not crash the calling form.

Every report method in this class wraps its work in a try block. The work is adding ExcelStruct entries to al_Stock and then calling ExcelEdit.CreatExcel(al_Stock, dt, title, false, false). Each try ends in a bare empty catch. So a bad column definition, a data problem or a failure inside CreatExcel disappears. The method returns void, and the caller cannot tell success from failure. The same pattern is repeated in the sibling report classes in the namespace, including those that call CreatExcelDetailed.

I will keep the try/catch shape and make each catch take (Exception ex) and call MessageBox.Show(ex.Message). I considered rethrowing, or returning a bool, so that callers could decide what to do. Both would change behaviour and signatures for every caller, and these are fire-and-forget static export helpers called from UI code. Showing the message where the error is caught keeps the current "never throws" contract and still surfaces the failure. Logging alone would not help the user who is looking at a missing file. This needs using System and using System.Windows.Forms at the top of the file. That is acceptable because these helpers already run in a WinForms client, though it does tie the class to the UI.

One edge case: if an export is probably ever triggered off the UI thread, a MessageBox there could behave oddly. That still needs a look at the callers. Some exceptions carry terse messages, so the dialog may not be very descriptive, but it is still better than silence. The same edit has to be applied consistently across every report class in P100. Any comments that say exceptions are "discarded" must be updated so they do not mislead. A test should force CreatExcel, or the layout code, to throw and confirm that the method returns normally and that a message is shown to the user.